When an error reaches the application's unhandled-exception handler from a background thread, such as the list's loading thread (its Invoke brings back errors from the window), the error dialog is created on that failing thread. Once the thread ends, the dialog loses its drawing and the user is left with a broken or blank window instead of a readable error message. Errors from any thread should appear in a working dialog that belongs to the main window's thread. A regression test should guard against this coming back.

Right now CurrentDomain_UnhandledException in Program casts e.ExceptionObject to an Exception and calls ExceptionHandler(null, ex) directly on whatever thread raised the event. The surrounding catch swallows everything. When the event comes from the loading thread, ExceptionHandler builds its dialog on that thread. That thread has no lasting message loop, and it ends afterwards, so the dialog is left without its drawing. The cause is thread affinity: a WinForms window belongs to the thread that created it.

My fix is to look for an open window in Application.OpenForms, taking the first one if there is any. If that window reports InvokeRequired, I hand the call to it with form.Invoke, passing ExceptionHandler as an Action<GlobalWin.frmMain, Exception> with null and ex. Otherwise I call ExceptionHandler as before. I use the synchronous Invoke rather than BeginInvoke so the handler finishes before the failing thread carries on. The no-form case keeps the current behaviour, and so does the case where the handler already runs on the UI thread. The existing catch still covers a failure inside Invoke, for example if the window is being disposed.

The test needs a real window with its message pumping. I'll load the client executable, get the private static handler through reflection, show a Form, and call the handler from a new thread while the test thread pumps with Application.DoEvents until that thread ends. A WinForms timer looks for a form whose type name is frmDialogErrorMessageBox, records whether it has InvokeRequired false (meaning it was made on the window's thread), and closes it so the blocking Invoke returns. The assertion is that the dialog belongs to the window's thread.